Toggling follow on a user's profile view can also change the follow state of the cached room profile when that room profile belongs to a different user. Only the displayed user's cached room profile should change, so that other users' follow state is not corrupted.

Right now, after `SetActiveFollowIcon(isFollow)`, the view calls `ChangeFollow(isFollow)` on `Cache.user.room.profile` whenever that profile exists and is not the local user's own (its `userId` differs from `Cache.user.param.userId`). It never checks that the cached room profile is the user this view is showing. If the room profile belongs to some third user, following or unfollowing someone else silently flips that third user's cached follow state. The room view would then show the wrong state.

I will add one more condition: the room profile's `userId` must equal `this.profile.userId`. I keep the existing self check, because the comment says the local user's own room profile is left alone. That check is probably redundant now, since following yourself shouldn't happen. I also correct the comment to say "the displayed user" and not "another user". A test should toggle follow on a view whose profile differs from the cached room profile and confirm the room profile's follow state is unchanged. It should also confirm the state still syncs when the two `userId`s match, and that nothing breaks when the room profile is null.